Rank and role lookups in the constants code switch on bare integer literals from 0 to 16 for ranks and 0 to 3 for roles. A reader has to count positions to know which case is which, and nothing ties a case number to the named rank or role it is supposed to mean. The same thing happens across the screen controllers, which compare game roles, ranks, game scenes, audio effect types and socket commands against raw numbers. The lookups should say by name which rank or role each case handles, so that the mapping can be read and checked directly. Behaviour must not change.

Right now the rank lookup takes an id and switches over literal cases 0 through 16, returning Recruit, Private and so on up to GeneraloftheArmy, with Recruit as the default. The role lookup does the same for 0 through 3, returning Stormtrooper, Machine_gunner, Sniper and Saboteur, with Stormtrooper as the default. The only thing tying a number to a name is its position in the switch, and elsewhere in the code comparisons such as a GameRole check against 3 or a Rank check against 2 repeat those same magic numbers.

I'll label each case with its named constant, Ranks.Recruit through Ranks.GeneraloftheArmy and Roles.Stormtrooper through Roles.Saboteur, instead of the literal. For switch cases these have to be compile-time constants of the same integral type as id, so I need to check that Ranks and Roles define const ints (or an enum the switch type matches) carrying exactly the old values 0–16 and 0–3. A duplicate or shifted value would either fail to compile or silently remap a rank. The default branches stay as they are, so out-of-range ids still fall back to Recruit and Stormtrooper. I'm keeping the switch and not replacing it with an array lookup, because that would hide the default fallback and turn this relabelling into a change of structure.

The same replacement goes into the screen controllers: role cycling and icon selection, the rank gate on the rating prompt, the game scene checks, audio effect types and the delete-player socket command. A test should confirm that every id from 0 to 16 and from 0 to 3 returns the same result as before, and that ids out of range still return the defaults.